The comments above the tests in the DatabaseManager test classes begin with codes such as "D7:", "D8:", "D2:" or "D9:". Nothing in the code explains these codes. A reader who opens one of these test files cannot tell what "D7" means. They have to guess, or go looking for a list that the tests never point to. The comments should read as plain descriptions of what each test checks, with the codes gone. That way they stay understandable and will not go stale if the numbering scheme changes.

At present almost every test in this users-and-duplicates test class carries a one-line comment that starts with a label. "D7:" marks the tests for logins, permissions, doctor details and the doctor export and import. These include RenamesALoginAndChangesItsPassword, SetsPermissionsAndRole, EditsADoctorsDetails, ExportsAndImportsTheDoctors, ExportsTheDoctorsWhenAUserHasNoMediaFolder and KeepsTheLoginInTheRegistryWhenTheRenameFails. "D8:" marks the merge tests, MergesDuplicatePatients and MergeWithoutTheSaPasswordDoesNothing. After each label the comment already describes the behaviour in plain words. The label adds nothing a reader can use, because nothing in these files says what the letters and numbers refer to. They probably came from some external checklist. To anyone without that list, they only make the comment look like a cross-reference that leads nowhere.

The fix is to drop the prefix and capitalise the first word of what is left. For example, "D7: permissions and role of one user." becomes "Permissions and role of one user." I could instead keep the codes and add a legend somewhere. That would make them one more thing to keep in sync, and the prose already carries all the meaning. I also considered folding the description into the test names. The names are already descriptive, and renaming them would touch things other code may refer to. UsersAndDuplicatesTests.CanLogIn, for one, is called from another test class. Comments are the least risky place to change.

The same codes appear in the sibling test classes, so they need the same treatment or the cleanup stays half done. In the database creation tests, the summary of CreateDatabase says "D2 as the window does it". There a bare removal would leave the sentence without a subject, so it needs rewording, for instance "Creates the database as the window does it". The backup tests have the same problem: the PrepareDatabase summary says a database "made by D2", which needs new words, not just a deleted prefix. The command-line, CD-backup and main-window tests carry D1, D5, D6 and D9 prefixes that can simply be removed. I should search the whole test project for any remaining "D<n>:" patterns so none is missed.

No behaviour changes. Only comments and XML doc summaries are edited, so every test should compile and behave as before. What needs checking is that each new comment is still an accurate, complete sentence about its test. In particular, the rewritten summaries must not imply anything about CreateDatabase or PrepareDatabase that those methods don't actually do.